Changing the event name on SingleEventCommand does not unhook the event it was listening to before. Once an element switches from one event to another, or has the name cleared, the old event still runs the command. This causes stray or doubled command executions and keeps the handler attached to the element. Only the event currently named should fire the command, and an empty name should leave no event hooked.

On every change to a non-empty event name, the property-changed callback creates a fresh EventHooker and looks up the event by reflection on the element's runtime type. It then calls RemoveEventHandler with a brand-new delegate from GetNewEventHandlerToRunCommand before adding another new one. That removal can never match anything, because its delegate is bound to the fresh hooker, which has nothing hooked yet. Nothing else references the delegate that was actually added, so the handler for the old name stays on the element for good.

The fix is to remember the exact delegate I add. Storing it on the element itself, in a private attached DependencyProperty, keeps it per element without a static dictionary that would hold elements alive. When the name changes, I read that stored delegate first, before the empty-name early return. I remove it from the event named by e.OldValue and clear the stored value. Only then do I hook the new event and store its handler. The useless pre-removal goes away.

There are edge cases to handle. A handler is stored only when the old event was found, so in practice e.OldValue resolves. Still, GetEvent on the old name could return null if that assumption ever broke, and I should consider that path. Setting the name to null or empty now unhooks the old event and hooks nothing. A test should switch an element between two events and assert that only the current one runs the command. It should also assert that clearing the name leaves neither event firing it, and that setting the same flow twice never doubles execution.